The convenience overloads of the data-reader materialization helpers (MaterializeList, MaterializeFirst, MaterializeRow) pass a null prefix with an explicit cast to string. The cast adds noise and is likely flagged as redundant. It should go, with unchanged behavior: each overload still forwards to its prefix-taking counterpart with a null prefix, so columns must still match property or ColumnAttribute names exactly, ignoring case.

Each short overload delegates to the variant that takes a string prefix, passing (string)null. The comment explains that a null prefix means exact, case-insensitive matching against property or ColumnAttribute names. The cast is only needed if null could bind to more than one overload. So before dropping it I have to check every overload of MaterializeList, MaterializeFirst and MaterializeRow that the call could reach. If any of them takes an unrelated reference type, or a nullable value type, in that position, a bare null becomes ambiguous and the code stops compiling. If the string-prefix overload is the only candidate, the bare null binds to it exactly as before.

I also need to confirm that no call becomes self-recursive. The zero-argument overloads pass one argument, and the out overloads pass a prefix plus the out parameter, so neither matches its own signature. Nothing else has to change. The existing tests for the parameterless and out-parameter overloads should still pass. They need to pin down that a null prefix still means exact, case-insensitive column matching and that numberOfRecords is still reported.